The operation primitive names are being brought in line with the names the rest of the system uses: Roller becomes RunRoller, Selection becomes SelectFromList, EmbeddedSequenceBranch becomes InJobBranch, and HowMain becomes HOWMain. The primitive-to-configuration map in CycloneJsonConverter still refers to the old member names, so the project no longer builds and these operations cannot be matched to their settings classes. The converter has to follow the new names so that sequences containing these operations still read into RollerConfiguration, SelectionConfiguration, EmbeddedSequenceBranchConfiguration and HowMainConfiguration.

The converter keeps a dictionary keyed by each OperationPrimitive member's ToString().ToLower(), with the configuration class to build as the value. When an operation is read, its primitive string picks the class. Four entries still name members that the enum no longer has: Roller, Selection, EmbeddedSequenceBranch and HowMain. The new names are RunRoller, SelectFromList, InJobBranch and HOWMain. The enum probably now comes from the Common.Business namespace, so the file also needs that using added at the top.

The fix is to point each of these four entries at its renamed member and leave the value types alone. RunRoller still maps to RollerConfiguration, SelectFromList to SelectionConfiguration, InJobBranch to EmbeddedSequenceBranchConfiguration, and HOWMain to HowMainConfiguration. I could rename the configuration classes as well so they match, but that spreads the change across many call sites for no functional gain. The classes are what the rest of the code builds and tests against, so they keep their names. The other entries in the table, such as PressVac, Wait and GenericTrueFalse, keep their current names.

One subtle point is that the keys are built from the lowercased member name, so a rename changes the text the converter matches on. HOWMain still lowers to "howmain", so that key is unchanged. The other three are different: "roller" becomes "runroller", "selection" becomes "selectfromlist", and "embeddedsequencebranch" becomes "injobbranch". Any stored sequence JSON that writes the primitive under its old name would then stop matching. I need to check how the Primitive field is actually written and read. If it goes through the StringEnumConverter with a camel-case naming strategy, files written under the old names would fail to read unless the schema upgrade path rewrites them or the enum keeps some alias. That still needs a look. I'm not going to assume the upgrade handles it.

The rename probably affects more than this converter. Any switch statements, factories or UI category lists that use OperationPrimitive.Roller and the other old names will need the same update, along with any existing JSON fixtures used in tests. The compiler will catch the code references. It won't catch string literals in data files, so those need a separate search for the old lowercase names.

For tests, a round trip through the serializer settings used in practice (StringEnumConverter plus CycloneJsonConverter) should show that a RollerConfiguration and a SelectionConfiguration inside a sequence come back as the same concrete types with their values intact, for example the roller's Rps. Each renamed primitive should resolve to its configuration class. An unknown primitive or sequence type should still fail loudly rather than quietly producing the wrong class. It would also be worth adding a case that reads JSON containing one of the old primitive names, so the backward-compatibility behaviour is explicit whichever way it is decided.